On the currency revaluation screen, the net book stat card should show both its fixed long description and a second hint line that the screen updates at runtime (`_hintNet`). Stat cards elsewhere that carry a live hint line, such as payroll and asset summaries, should behave the same way.

Right now the revaluation summary builds `_statNet` and `_hintNet` and passes both to `FormKit.StatCard`, along with a static caption string and a tint. The fifth argument of that one factory is used in two ways. Most callers, like the asset card grid, pass null. A few pass a live TextBlock they plan to rewrite later. That overload probably blurs the static caption and the dynamic hint, so the hint either is not placed where it should be or is easy to misuse.

Instead of adding more checks inside `StatCard`, I want a separate factory, `StatCardWithHint`, for cards that host a live hint element. Callers that pass null stay on plain `StatCard`. The payroll card helper and the asset net-book card move over together with this one, and any other call site that passes a non-null hint still needs a look. A test should confirm that the card contains `_hintNet` and that changing its Text shows up in the card.